Two braking problems need fixing. A forced or shift brake should add to the pedal only while it lasts and vanish the moment it ends, but today it keeps building up and lingers. A car whose start-engine sound is disabled starts but never gets its brakes released.

In VehicleInput's update, Brake is clamped to Clamp01(Brake + com.forceBrake + com.shiftBrake), and that sum is written back into Brake. On the next frame the pedal ramp starts from the inflated value, so the extra is added again and compounds. When the force ends, it only drains at the release rate. I'll remember how much was added on top of the clamped pedal and subtract it before the ramp runs. That way only the pedal ramps, and the extra is just an overlay. Clamping the pedal first keeps the stored amount exact when the sum saturates at 1. In VehicleCOM, releaseBrakes only starts inside the branch where the start sound plays. When that sound is disabled I'll start it immediately with zero delays.

Tests should pin both fixes. With the park brake giving 5000, a 0.3 force should read 8000 and fall back to exactly 5000 one frame after the force is cleared. A car with its start sound disabled should run with brake 0, and a second StartEngine call should stop it again.